Saving stock lines fails when some optional fields are empty. If a line has no product type, product name, plant (Werks), stock or stock remark, the database command errors instead of storing the row with those columns empty. Such lines should save with NULLs.

Inside the per-line loop, each field of obj is copied straight into cmd.Parameters["@…"].Value. When ProductType, ProductName, Werks, Stock or StockRemark is null, the parameter value becomes a CLR null. ADO.NET treats that as a parameter that was never supplied, not as SQL NULL, so the command probably throws. The loop comment says an exception stops the loop and is rethrown, with the rollback left to the caller, so one line with an empty field probably sinks the whole batch.

I'll coalesce each of those five values to DBNull.Value, casting to object first so the ?? operator has a common type. That works whether Stock is a string or a nullable value type. I don't want to drop null parameters or change the SQL, because the statement expects all of them. Qty, RowID and ChkRowID stay as they are, since they probably always hold a value. A test should save a line whose five fields are null and check that the row is stored with NULL columns and counted as affected. It should also check that non-null values still come through unchanged.